The thinking-map client needs several things from the service that it cannot get today. It cannot create a new chart; only updates exist. It has no way to list, delete or rename a map's releases. For attachments it can only add or delete. It cannot ask whether a file may be deleted, list a map's attachments (optionally including deleted ones), fetch attachments by id, update one, or mark a file as removed from or restored to its node. The phone-user and bank-card-user lookups also need to return the shared card-user shape the contracts now declare. These gaps block new-chart creation, release management and attachment handling in the client.

Today the service class is built with a long list of business managers through its constructor and forwards each contract method to one of them. The attachment operations stop at AddAttachFile and DeleteAttachFile on attachFileManager. Chart operations cover UpdateChart and GetChartTabName but not creation. Nothing in the class deals with releases. GetPhoneUsers and GetBankCardUsers still return List<PhoneUserDto> and List<BankCardUserDto>, but the target interface now declares both as List<AnalyCardUserDto>. So the class no longer matches its contract and will not compile until the return types follow.

The interfaces have grown. The attachment contract adds GetFileCanDelete, GetAttachFilesByMasterId (with an includeDeleted flag), UpdateNodeAttachFileState, GetAttachFilesByIds and UpdateAttachFile. IThinkingChart adds AddChart. A new IRelease contract names this class as its implementer and declares GetMapReleases, DeleteRelease and RemaneReleaseThinkingChart. The client is already written against these: the new-diagram view model calls AddChart on the proxy, and the attachment helper calls UpdateAttachFile, UpdateNodeAttachFileState and GetAttachFilesByIds.

I'll keep the pattern the class already uses, with thin pass-through methods and all logic in the managers. Attachment methods go to attachFileManager and AddChart to thinkingChartManager. Releases are a separate concern with their own contract, so I'll add a Business.IReleaseManager field. It will be injected as a new last constructor parameter and assigned alongside the others. Folding release logic into the chart or attachment managers would blur the split the interfaces set up.

Adding a constructor parameter means whatever wires up this service must also provide an IReleaseManager. That registration, and the manager and its implementation, still need a look. The same is true for the new methods on IAttachFileManager and IThinkingChartManager and the AnalyCardUserDto return types on the target manager. I'll keep the name RemaneReleaseThinkingChart exactly as the contract spells it, even though the spelling is odd, because renaming it would break the contract. DeleteRelease returns a string. What that string means (an error message, or a status) is for the manager to define, so I'll pass it through unchanged. The service should also pass includeDeleted and isRemoved through as given, not interpret them.

Tests should check that each new service method delegates to the right manager, with the same arguments, and returns its result. That especially applies to the boolean flags on GetAttachFilesByMasterId and UpdateNodeAttachFileState. They should also check that the service can be resolved with the release manager registered, and that the phone and bank-card user queries return AnalyCardUserDto lists.